Two page flows misbehave and should be covered by tests. When the user leaves the Identification page for one that closes (Software, then back arrow, then Yes), the parameter list that comes back should be freshly loaded, with only its first row marked as first. After a firmware update fails and the alert is dismissed, the user should be able to pick another file right on that page, without reopening the task.

Right now the firmware update test closes the error alert with "ok" and then calls Show(eTaskId.FirmwareUpdate) before tapping Select File. That extra step hides whether the page is still usable after a failed send. I am dropping it and asserting that the output of Do("ok") contains "[Select File]" followed by a newline. The rest of the test then taps Select File, loads the update file and starts the update again on the same page. The identification test only checks the function tag. It never looks at the list after the page comes back from one that closes, which is the case where the rows could be left over or have their first-row flag wrong.

For the new check I go to Software, tap the ArrowLeft icon, confirm with Yes, and assert that PageName is "IdentificationPage". Then, on the main thread through Host.RunOnMainThread, I collect IsNotFirst from every ParameterView below the current page. The expected result is false for the first row and true for every other row. This needs System.Linq. The view or view model that handles reappearing probably needs a fix as well, and I still need to look at where the rows get rebuilt.